The cause-of-loss lookup keeps a shared cache keyed by type-of-loss code. Several requests' callbacks can fill it at the same time. Writes are already serialized, but reads happen without that protection, both at the start of the lookup and after the load finishes. Two loads for the same code can also both try to fill the entry. The cache needs to behave correctly under concurrent requests, with no unsynchronized reads and no duplicate filling. Callers must still get the same list through onComplete.

Right now the method checks `_allLossCauses.Count == 0 || !_allLossCauses.ContainsKey(typeOfLossCode)` without holding any lock. In the cached branch it then calls `TryGetValue` again without a lock, and after the load it calls `TryGetValue` once more. Only the block that builds and stores the list takes `lock (_allLossCauses)`, and its comment says this is deliberate. A dictionary being written by one callback while another thread reads it is not a valid pattern. Two requests for the same uncached code can also both start the async profile lookup, and each will then run the fill loop. The second fill probably collides with the entry the first one added, or at least repeats the work.

I'll take the same lock for every read. At entry I'll do one locked `TryGetValue` and remember the result. The `Count == 0` test adds nothing beyond the key check, so it goes. Further down, the cached branch can test `causes != null` rather than reading the dictionary a second time. Inside the write lock I'll check `ContainsKey` first. If another callback already stored the code, I'll break out of the do loop without building anything. This keeps the existing do-loop structure; a larger restructure isn't needed. The post-load `TryGetValue` also moves under the lock.

`ReturnListWithCurrent` is called outside the lock, which is fine given the existing comment that it copies the cached list. I'm relying on that copy, because the list object is shared once it leaves the lock. A test should fire two lookups for the same uncached code whose callbacks run concurrently. Both should complete with equivalent lists, no exception should occur, and the cache should end up with a single entry. A second test should confirm that a warm cache returns without calling `GetByCodeAsync`.